When an assembly fails to load in the run-model setup, the error is swallowed silently. The previously found model types and the selected model stay behind as stale state. A missing assembly file reference can also throw. Failures should be reported to the user, and the state should be reset cleanly.

Right now LoadAssembly calls File.Exists on assemblyFileInfo.FullName without checking whether assemblyFileInfo is null, so an unset file reference throws before the guard can take effect. Inside the try, any exception hits a bare catch that only sets assembly to null. allowedTypes keeps whatever types were collected before the failure, or from an earlier load, and model keeps pointing at the previous instance. Nothing tells the user why ClassName disappeared.

I'll add a null check ahead of File.Exists so a null reference goes down the else branch instead of throwing. I'll also catch the exception explicitly. In the handler I'll clear allowedTypes, null out model, and log an error through LogManager with the exception message. I won't rethrow, because callers currently expect a failed load to just leave assembly null. A test should point at a corrupt file and assert that an error message is logged, allowedTypes is empty, and model is null. A second test should cover a null assemblyFileInfo and confirm it doesn't throw.